When a player's avatar texture is smaller than 128x128, building the avatar sprite fails and the player cell shows no avatar. Small avatars should display in full, and larger ones should keep showing as they do now.

Once the avatar texture arrives, TableViewCell_Player passes it to Sprite.Create with a fixed rect of 0,0 to 128x128 and pivot Vector2.zero, then assigns the result to avatarImg.sprite. The existing comment already admits the weakness: if the texture is narrower or shorter than 128, that rect lies outside the texture and Sprite.Create fails. Some avatar sources probably return smaller images, and for those players the cell is left without a picture.

I could rescale or pad small textures up to 128, but that means extra allocation and work in a cell callback. Clamping the rect is simpler: each dimension becomes Mathf.Min of 128 and the texture's own width or height. Small textures then map whole. Textures of 128 or more keep exactly today's crop, the bottom-left 128x128, since the origin stays at 0,0. A non-square texture gets its own clamp per axis. I'll rewrite the comment to match. Tests should cover a 64x64 texture, a 128x128 one, a larger one, and a mixed case such as 200x64.